The ESP-IDF locations command no longer builds against the reworked shared packaging, download, environment and GUI interfaces it depends on. The member names it uses for installables, downloads, build environments, progress jobs, background task results, path helpers and git commands have all changed. The command needs to be brought back in line so the project compiles again. Tool, constraints, Python environment and SVD installs must keep working exactly as before: archives are still fetched, cached and unpacked, and built environments still carry the same paths and variables.

Today this class implements the install contracts through members such as `Items`, `ExistingPath` and `CreateDownload`. It builds downloads through `ToolDownload`, fills `BuildVariables` and `ExtraPaths` on the environment, and calls helpers like `PathUtil2.ToFullPath`, `Cleaner.CopyDirectory`, `KeyValueSplitter.SplitComponents`, `job.Start()`, the `.Result` of the background task and the git command's `Run`. The shared interfaces these come from have been renamed or reshaped, so nothing here compiles. The job is mostly mechanical, but it is spread across many places in the file.

For the installables (the IDF-side tool item, the per-version tool items, constraints, Python env and SVD), I rename to `Installs`, `InstallPath` and `GetAsset`. One case is tricky. The rules-based tool item already has its own `InstallPath`, which it uses as the download's target directory, and that is a different value from `existingPath`. If I exposed a public `InstallPath => existingPath` there, it would collide with that member. So I implement it explicitly as `IInstallable.InstallPath`. The download then still targets the install folder, while callers going through the interface see the existing path. Callers like `GetInstalledVersion(...).InstallPath` in the exports code already go through the interface, so they keep their meaning.

Downloads now use the generic `DownloadItem`. The old tool-specific download probably unpacked archives on its own. To keep that, I set `ExtractArchive = true` on both tool download sites; otherwise tools would arrive as raw archives in the target directory. The cached file path keeps its shape under `dist/`, with only the helper renamed to `PathUtil2.Normalize`. I still need to check that `Normalize` turns a URL into the same relative path that `ToFullPath` did, or existing caches will be missed.

The other renames are direct. `BuildVariables` becomes `AdditionalParameters` and `ExtraPaths` becomes `AdditionalPaths`, and the order of path additions stays the same: exported paths, then the Python `Scripts` folder, then the Git directory. `UiDispatcher` becomes `PortableInvoker`, `job.Start()` becomes `CreateStatusTracker()`, the background task result is read through `.Value`, git `Run` becomes `Execute`, and `ListCheckouts` becomes `GetAllSDKs` to match what the shared interface expects. I need to check other callers of that method across the project. `BaseDirectoryUri` now goes through `Cleaner.DescribeDriveSpace(..., true)`. That name is unclear to me, so I have to confirm it still returns the base directory with a trailing separator, because consumers likely build paths from it.

In `GetCompatibleTools`, `tool.Versions` is probably a `List` now rather than an array. Calling `Reverse()` on it would bind to the in-place, void `List<T>.Reverse`, which breaks the null-coalescing expression and would also mutate the cached rules. Going through `AsEnumerable().Reverse()` keeps the newest-first scan without touching the list. A null `Versions` still falls back to the empty array.

For tests, I want to cover tool install end to end: a tool archive is downloaded to the expected `dist/` cache path and unpacked into the target directory. Installed detection should report the existing path and not the target folder, and the `${TOOL_PATH}` substitution in exported variables should follow it. The environment should contain `ESP_PLATFORM=1` and `CCACHE_ENABLE=0`, plus paths in the same order as before. `GetCompatibleTools` should pick the newest matching version and leave the rules' version list unchanged after repeated calls. The Python env name for IDF 5.1 with Python 3.11 should still be `idf5.1_py3.11_env`.